The edge-event input list in the plugin objects stops building once the shared visibility states are brought into line across the domain objects. It still refers to the old "formally hidden" state. Hidden inputs must keep getting no list item, and events that already point at them must stay in their edge collections, using the shared state vocabulary.

Today the loop over input types creates an item only when `type.VisibilityState` is not `VisibilityState.FormallyHidden`. Visible inputs look up their matching events in `RisingEdgeEvents.InputEvents` and `FallingEdgeEvents.InputEvents` by `RefKey == ParamId`. Other domain objects are moving to one hidden state, `Not_visible`, in place of `Invisible` and `Hidden`, so this check has to compare against `Not_visible` too. I keep the same inequality and do not add a second condition for older names. Those older names are probably gone, and keeping one meaning for "hidden" matters more than handling legacy values. I still need to check whether any other hidden-like value should also suppress the item.

The namespace imports for Fieldbus, InputTypes, Outputs and Common.Base look unused here, so I drop them as part of the same cleanup. A test should set an input type to `Not_visible` and check two things: no item is produced for it, and an event that refers to it still stays in both edge collections. Visible inputs should still be paired with their rising and falling events.